When a cell that is still open in its editor has its value written programmatically, for example after the account code 1210 is typed and saved, the grid's cell holds the new value but the open editor keeps showing stale text. The visible text should match the stored value, both right after saving and after navigating back and into the detail again.

The test types "1210" into grid[0, 0] and runs SaveAction. Then it only checks the cell's FormattedValue, but the editor may still be open on that cell. Writing a value with this[col, row].Value updates the cell and leaves the editing control, and its remembered edit text, untouched. What the user sees then disagrees with the cell. So in the cell-writing routine in the other file, when the target is the current cell in edit mode, I call RefreshEdit and, if that succeeds, reset mEditText from GetCellValueAsString. That keeps the editor and the text it was opened with in step, so later logic probably does not treat the cell as user-changed. I'd rather do this where the value is written than in save code, because any programmatic write can hit an open editor.

The test should check what is actually displayed. That is the editing control's text when the current cell is grid[0, 0] and in edit mode, and FormattedValue otherwise. It should check this after SaveAction and again after BackAction followed by DetailAction, since reopening the detail must show the persisted code too. The existing check that the stored account reads "1210 EUR 1000" stays.